DataLink.Link leaves the editors on a form unbound. It reads the wrong properties of IRDataField, so the table and field an editor names are not the ones it gets bound to. The binding it does add names no target property. Linking an object should put each member's value into the matching editor and write edits back.

Link walks the controls that implement IRDataField. It reads DataMember as the dotted path to the object and DataField as the member name. When no table is set, it splits the field on dots, keeps the last piece as the member and uses the rest as the path. The editors set TableName and FieldName, so Link is reading the wrong pair. After clearing the control's bindings it calls DataBindings.Add with an empty property name. That cannot bind anything, because the value has to flow into and out of the editor's EditValue. The fix is to read TableName and FieldName in place of DataMember and DataField, and to bind "EditValue". The dotted-path split stays as it is.

A test should cover several cases. An editor with table "person" and field "Name" shows the value and writes it back. One with no table and the field "person.Home.Name" reaches the nested member. One under a different name gets no binding. A path that stops on a missing member, a null step, or a plain field also stays unbound. I still need to check how the code after the split handles those last cases.